The hero sprite code in MainMenu reads the hero's weapon from `equipment[0]`, a bare index. Nothing says that slot 0 is the weapon slot. The weapon sprite and handle lookups should refer to the weapon slot by name, so the code is clear and survives any reordering of slots.

In the sprite-building code, both the `weaponSprites` branch and the `handleSprites` branch get `weaponID` from `DB.heroes.heroes[whichHero].equipment[0].id`. That ID is then used to load the weapon prefab from `Resources` and to check `hasHandle`. The code works only because slot 0 happens to hold the weapon. If the gear slot layout ever changes, this lookup would quietly pull the wrong item and draw the wrong weapon. I'll index both branches with `(int)ItemSlot.weapon`. I'm keeping the cast to an int index rather than changing the equipment array's type, because the rest of the code indexes it by integers.

The same literal 0 appears in the drag-and-drop checks: `grabbedGear == 0`, `destinationGear == 0`, and the "slot 0 can't be emptied" rule. Those should move to `ItemSlot.weapon` together with this code so every reference agrees. Before relying on it, I need to confirm that `ItemSlot.weapon` casts to 0. A test should check that the weapon sprite and handle still come from the equipped weapon, and that the weapon slot still can't be dragged into an empty bag slot.